The element-table classes do not build. Different parts of the same partial generic class spell their type parameters differently (meshdim_t/data_t in one, TPointType/TConnectivityType in another), and the compiler rejects partial declarations that disagree. Derived mesh classes each use their own names as well. I want one naming for the two type parameters across the whole hierarchy so the project compiles again and reads consistently.

ElementTable is declared as a partial class in several files. Each part names the same two type parameters differently: meshdim_t/data_t in one, TPointType/TConnectivityType in another. C# requires every partial declaration of a generic type to use identical type parameter names, so this cannot compile. Subclasses add further noise: DynamicVectorOps uses TFirst/TSecond and ConstraintRecoveryMesh uses repair_t/vector_t. I could pick one of the existing descriptive pairs, but they disagree on meaning (data_t versus TConnectivityType), and no one pair fits every part. So I settle on neutral T0 and T1 everywhere. T0 is the point/coordinate type used by Grid, Weights and coordinates(). T1 is the connectivity type used by Connectivity, TetrahedronElement and DynamicPredicates.

DynamicVectorOps also becomes partial. That suggests its members are spread over more than one file. The public Residuals field drops out of this part, probably because another part declares it and the duplicate would then clash. That still needs a look. Every other partial part of ElementTable and DynamicVectorOps, plus every subclass, has to be renamed in the same pass. The main check is that the project compiles cleanly. CountRegion's behaviour does not change, since only type arguments are respelled.